On Mono/libgdiplus the map view sometimes stays completely white after the cache buffer is recreated, and it stays that way until the window is resized again. The view should always show the rendered map once a new cache buffer is built. This matters because users see an empty map on Linux/macOS.

When the cached back buffer is rebuilt at the current Width and Height, the code assigns the new Bitmap to m_CacheBuffer first and only afterwards calls Graphics.FromImage on it to set m_CacheBufferGraphics. This happens in two places, both guarded against zero width or height. The rebuild probably happens on a different thread from painting, so OnPaint can pick up the new m_CacheBuffer and draw it while its Graphics is still being made. Under libgdiplus that overlap seems to leave the resulting Graphics writing somewhere other than the bitmap, so later rendering never reaches what gets painted and the view stays white until the next resize forces another rebuild.

The smallest fix is ordering. I build the Bitmap in a local, create its Graphics, and only then publish the bitmap to m_CacheBuffer, so OnPaint cannot see a buffer whose Graphics is still being made. A lock around painting would also work, but it would touch more code. Both rebuild sites need the same change, and one comment explains the reason. The zero-size guards stay as they are. A test would repeatedly resize the view while it paints and check that the drawn buffer holds the rendered content, not a blank fill.